Many source files in the TickerChartLive client carry using directives for namespaces they no longer reference. This clutters the headers, triggers IDE and analyzer warnings, and hides the real dependencies between modules. The stale imports should go, with build and behaviour unchanged.

This file imports TickerChartLive.Services.Animations and TickerChartLive.Views.Screens.ChartCenter.ScanAnalyticsDashboard.DataSource, yet nothing in it seems to use any type from those namespaces. The same holds across the other files in the sweep: screens, menus, alert services and trading views that pull in Properties, ChartService_Live, NewsServer, the generated chart namespaces and others. The cause is probably types that were removed or moved while their imports stayed. I'll simply delete the directives instead of adding aliases or suppressing the warnings, because aliases and suppressions would leave the false dependency in place.

The edge case is a directive that looks idle but still resolves something: an extension method or an attribute. Before I drop each one I have to check that the project still compiles with no new ambiguity. A full build is the test, along with a quick check that this file's behaviour does not change.